When a truck barrel is shot, or its explosion is triggered directly, the barrel's own blast appears in the wrong spot instead of where the barrel actually sits in the world. The blast should spawn at the barrel's real world position and orientation, so the effect lines up with what the player sees.

BarrelHitScript spawns the Explosion prefab at the barrel's own transform in two places: the hit branch of its trigger handling and ExplosionAction. Both pass transform.localPosition and transform.localRotation to Instantiate. Instantiate treats those arguments as world-space values. The barrel is probably parented to the truck, so its local offset is small and the blast lands near the scene origin rather than on the barrel. The truck blasts already use Truck.transform.position and rotation, which is why they look correct.

The fix is to use transform.position and transform.rotation in both spots. I considered instantiating the blast as a child of the barrel, but the barrel is deactivated right afterward, and a child would vanish with it. A world-space spawn is the right choice. A test should shoot the barrel and also call ExplosionAction, then check that the cloned BarrelExplosion has the barrel's world x (-10 in the test level), not its local x.